The `ref` byte-array parameter of `StreamReadAt` is named `gRecordData`. The `g` prefix is unclear and does not match the plain name a caller would expect for the output buffer. Rename it to `recordData` so the signature reads clearly. Behaviour must stay exactly the same.

`StreamReadAt(int rIndex, ref byte[] gRecordData)` takes a 1-based record number. It sets `IsOk` from a range check on `rIndex`. When that passes, it calls `GAppIOCTRL.GAppOperation.ApduCMD.RecordRead(rIndex, RecordLength, ref gRecordData)` and returns `IsOk`. The `g` prefix on the buffer parameter is unclear. It doesn't describe anything a caller needs to know, and it makes the signature harder to read. I'll rename it to `recordData`, both in the signature and in the single place it is passed by `ref` to `RecordRead`.

A plain rename of a parameter doesn't change behaviour or the compiled call. It does matter for any callers that pass the argument by name, so I probably need to search the project for `gRecordData:` and update those. Nothing else changes. `rIndex` keeps its name, the range check and the `RecordRead` call stay as they are, and the doc comment doesn't mention the parameter. There is no new logic, so no new test is needed. Existing tests that read a valid record and reject index 0 or one past `RecordCount` should still pass.